In UnRegisterAVEngine, the UI engine GUID is copied into a local variable whose name imitates a constant, only so it can be read twice. That extra alias adds noise and invites confusion about which value counts. The method should read the field directly, with unregistration behaviour left unchanged.

UnRegisterAVEngine starts by copying the field _UI_ENGINE_GUID into a local named UI_ENGINE_GUID. It then uses that local in two places. One is the check for whether the engineGuid passed in is the UI engine. The other is the call to parentKey.DeleteSubKeyTree on a match. The local adds nothing: it is assigned once and never reassigned, so it always holds the field's value. Its all-caps name also makes it look like a separate constant, which is misleading. I'll drop the local and refer to _UI_ENGINE_GUID directly in both places. I won't move the GUID into a real const elsewhere, because that would touch more of the class than this cleanup needs.

Behaviour stays the same as long as nothing changes _UI_ENGINE_GUID between the start of the method and the registry work. I should still check whether anything writes to that field. If it is null, Equals would throw now just as it did through the local, so that path does not change either. A test should show that passing the UI engine GUID still deletes that subkey tree and that any other GUID still takes the else branch.